The XML serialization methods in the model classes write the element type as a partly qualified `Xml.XmlElement`. That name resolves through the enclosing namespaces, so it can break or become ambiguous. I want every `ToXml`/`FromXml` signature and local to name the framework XML element type unambiguously, with serialization behaving exactly as it does now.

Right now `ToXml` and `FromXml` in this class, and in many sibling classes under `Model` and its sub-namespaces, declare parameters, return types and locals as `Xml.XmlElement`. VB resolves that leading `Xml` by searching the enclosing namespaces and imports before anything else. Probably a namespace or member called `Xml` exists, or is planned, somewhere under the project's namespaces. If so, `Xml.XmlElement` would bind to the wrong place or fail to compile. The body logic is sound; only the type spelling is fragile.

I'll write `System.Xml.XmlElement` everywhere instead. That removes the dependency on lookup order without adding an import alias that every file would need. `Global.System.Xml` would be stricter, but a clash on `System` is unlikely, and `System.Xml` matches the style already in use. Because the underlying type is the same, the `Overrides` signatures still match the base `ToXml`.

The sweep has to cover every class with this pattern, including the Designer, Permission, Explorers, Signing and Taxonomy classes. A build should confirm the fix. A round-trip test should confirm that `FromXml` still rebuilds what `ToXml` writes. It should also confirm that a wrong tag name still throws `ArgumentException`.